The data layer is moving to Entity Framework 6, but the `FundingRevision` entity class still points at the Entity Framework types that shipped inside the .NET Framework. After the upgrade it no longer matches the runtime the rest of the model uses, and the project stops building cleanly.

`FundingRevision` should target the Entity Framework 6 types instead. Its behaviour must stay the same: the `SYVORIOModel` mapping, the key and nullability rules, serialization, and its links to `FundingDetail` and `FundingRevisionVersion`. This matters because the sibling entities are moving at the same time, and the model has to be consistent to compile and load.

`FundingRevision` is an `EntityObject`-style entity in the `Data` namespace. Every framework reference is written as a fully qualified `global::System.Data.Objects.DataClasses...` name. That covers the `EdmEntityTypeAttribute` on the class, the base class itself, and the `EdmScalarPropertyAttribute` on each scalar property. It also covers the `StructuralObject.SetValidValue` calls in the setters, the `EdmRelationshipNavigationPropertyAttribute` on the two navigation properties, and the `IEntityWithRelationships` casts that reach the `RelationshipManager`. The two reference properties return `EntityReference<T>` from the same namespace. All of these live in the old Framework-bundled Entity Framework. In EF6 the equivalents sit under `System.Data.Entity.Core.Objects.DataClasses`, so once the project references EF6 instead, these names either fail to resolve or bind to a different runtime than the rest of the model.

The fix I want is a straight namespace swap to `System.Data.Entity.Core.Objects.DataClasses`, keeping the `global::` qualification. The file already spells everything out in full rather than relying on using directives. Keeping that style means no using block needs adjusting, and nothing can become ambiguous if both assemblies are briefly referenced.

I could instead regenerate the model as POCOs over a `DbContext`. That would change the class shape, its serialization contract and every caller that touches `FundingDetailReference` or `ReportPropertyChanging`, which is far beyond what the upgrade needs. EF6 still supports `EntityObject`, so the minimal move keeps behaviour identical.

Nothing else in the class should shift. The `EntityKeyProperty` and `IsNullable` values stay as they are. So do the `false` and `true` flags passed to `SetValidValue` for the string properties `Description`, `OrganizationID` and `FundingPriority`, and the relationship names `SYVORIOModel.FK_FundingRevision_FundingDetailID` and `SYVORIOModel.FK_FundingRevision_FundingRevisionVersionID`. The `DataContract(IsReference=true)`, `Serializable`, `XmlIgnore` and `SoapIgnore` attributes stay put. The setter for `FundingRevisionID` keeps its inequality guard, while the other scalar setters assign unconditionally, exactly as now.

The same namespace change has to happen across the other entity classes, including `Organization`, `FundingSummary` and `ResourceDuplicate`. Mixing old and new base types in one model would not load. A few other places still need a look and probably need the same treatment:
- the assembly-level `EdmRelationshipAttribute` and schema declarations that define these foreign-key associations
- the `ObjectContext` subclass and its `ObjectSet` properties
- any code that uses `EntityKey`, `MergeOption` or `ObjectQuery`
- the project and package references and the provider configuration

Any `using System.Data.Objects` in query or repository code will probably break too.

For tests, compiling is the first gate, but I also want a check that the model loads under EF6. The test should:
- materialize a `FundingRevision` with its `FundingDetail` and `FundingRevisionVersion` through the context
- confirm the navigation properties and `FundingDetailReference` resolve to the same related objects
- confirm setting a non-nullable string such as `Description` to null still throws, while `FundingPriority` accepts null
- confirm change tracking still reports a modified `FundsTotal`

A serialization round trip through the `DataContract` would pin down that the wire shape is unchanged.